The HUD setup code in GameBoard reuses a single local named `b` for every button it wires up: the options button and each of the show, replace, remove and mix booster buttons. The click check `IsMouseClickNearOptionsButton` compares points held in locals called `coord` and `coord2`. These names don't say what the values are, which makes the code hard to read and review. Rename these locals so each name describes the value it holds. Behaviour must stay exactly the same. This is only a readability cleanup.

Setting up the options and booster buttons follows the same pattern each time. The code sets the button text to a single space. It gets the `Button` component into a local `b`, attaches `ButtonPress` to `onClick`, and calls `CommonFunctions.DisableButtonOverDownColors`. The local `b` is declared once, at the options button, and then reassigned for `m_boosterShowCardsButton`, `m_boosterReplaceCardsButton`, `m_boosterRemoveCardsButton` and `m_boosterMixCardsButton`. A one-letter name tells a reader nothing, and it's easy to lose track of which button it points to at any given moment.

`IsMouseClickNearOptionsButton` has a similar naming problem. It turns `Input.mousePosition` into a world point through `Camera.main.ScreenToWorldPoint`, zeroes its z, and stores it in `coord`. Then, for each non-null cheat or test button (`m_cheatsButton`, `m_cheatsPassLevelButton`, `m_cheatsLoseLevelButton`, `m_testLevelButton`, `m_testLevelSuperSpeedButton`), it puts the button's position in `coord2`, also zeroes its z, and returns true if the distance is under 200. The names `coord` and `coord2` hide which value is the click and which is the button. That matters for a reader even though the magnitude of the difference is symmetric.

I'll rename `b` to `button`, `coord` to `clickPos`, and `coord2` to `buttonPos`. I could have given each button its own variable, such as one per booster, or pulled the repeated blocks into a helper. That would be a bigger structural change, though, and the goal here is just clearer names with no change in control flow. One reused `button` local keeps the shape of the code the same and still reads correctly at every use. Pulling out helpers can come later if anyone wants it.

Scoping needs care. `buttonPos` is declared inside each separate `if` block, just as `coord2` is today, so the repeated declarations in sibling blocks remain legal in C#. `button` is declared once at the first use and then only reassigned, which mirrors `b`. Before renaming, I have to confirm that no other local, field or parameter called `button`, `clickPos` or `buttonPos` is in scope in these methods. `GameBoard` is a partial class deriving from `BaseBoard`, so a field with one of these names could exist elsewhere. A local would then shadow it. That compiles, but it could confuse readers. I'll check the other parts of the class and the base class. The local `dist` and the 200 threshold stay untouched.

These are method-local names, so nothing outside the method refers to them and no other file needs editing. The rename has to be complete inside each method, though. If I miss a single `b` or `coord2`, the code won't compile, which at least makes any mistake obvious immediately.

This is a pure rename, so no new test is needed. The useful checks are that the project compiles and that behaviour is unchanged. In play, the options button and all four booster buttons should still respond to clicks through `ButtonPress`, and their over/down colours should still be disabled. With cheat buttons enabled, a click within 200 units of any of them should still count as near. If there is an existing test of the proximity check, it should pass unchanged.